In PvP, the camera zooms the wrong way as the two fighters spread apart. When they move further apart, the camera comes closer. When they are at maxLength apart or more, it snaps in to minLength. Both fighters should stay in view, so the camera should pull back as the spread grows. Within the minLength to maxLength range, the camera length should follow the spread. At maxLength or beyond, it should hold at maxLength. A test should confirm that a wide spread gives a long camera length.

PvpControllerCameraFollow measures the fighters' distance in three places: MaxDistance twice and DistCenter once. Each place turns that distance into a camera length. When the distance is at least minLength and below maxLength, the code sets OGO.CameraLength (or CurrentLength) to maxLength minus the distance. When the distance reaches maxLength, it sets minLength. So the length shrinks as the spread grows, and the widest spread gives the closest camera. The comment above the DistCenter clamp even says it clamps to minLength, so the inversion is built into the code rather than being a one-off slip.

The fix is to make the length grow with the spread. Inside the range, the length becomes the distance itself, and at or above maxLength it clamps to maxLength. I want the same rule in all three blocks, and the comment should say maxLength. I am not touching the case below minLength; whatever those blocks do there now, they keep doing. I also considered a remap such as minLength plus a scaled fraction. Using the distance directly is simpler and fits the existing minLength/maxLength bounds, which already share the spread's units.

The test sets up a disabled LevelManager with two tagged fighters 10 units apart. Each fighter gets an AI child whose CharacterStatus has hp 100, and RefreshRoles is called. It also adds an OrbitGameObject starting at length 8 and a follow component with minLength 4 and maxLength 12. After 90 frames, the length should sit near 10, allowing for any smoothing, so I assert it lies between 9 and 10.5. The old formula would give 2, so the test separates the two behaviours. I also check that no frame raised an exception, and I destroy every object afterwards.